The code that adds a user row to the users grid calls its row array `streamConfigRow`, as though it described a stream. Related code also calls an `AccountInfo` variable `row`. These misleading names make the grid-population code hard to follow. Rename them to say what they hold, with no change in behaviour.

Where a user is added, the code builds an object array of the user's fields, starting with `userInfo.Enabled` and `userInfo.Username` and ending with `userInfo.PtzEnabled`. It passes that array to `Global.StreamCtrl.dgvUsers.Rows.Add` and then tags the new row with `newAccountInfo`. The array is named `streamConfigRow`, which suggests it belongs to `dgvStreams`, but it is a user row. I'll rename it `userConfigRow`. The two places it is used are its declaration and the `Rows.Add` call, and both must change together. The element order must not change, because it has to match the grid columns.

A related spot that fills both grids from the selected account has the same problem. There the pattern variable from `Tag is AccountInfo row` is called `row`, even though it is an account and real grid rows are built nearby. Renaming it to `account` touches the sorts, the foreach loops and the row tag assignments. This is a rename only, so nothing new needs a test. The existing grid behaviour should simply still hold.